When a view disappears while its data load is still running, that load is cancelled. When the same view appears again, loading does not restart, so the screen stays empty or stale. Reappearing after a cancelled load should start the load again.

Today `OnViewWillAppear` checks `context.Properties` for the `sawIt` marker and returns early if it is set. That means loading only ever starts on the first appearance of a context. On disappearance, the code cancels the operation in `pendingOperations` for the stored id and removes that entry. The `sawIt` marker is left in place, though. So after a disappearance that cancelled a running load, the next appearance hits the early return and nothing is reloaded.

The fix is to reset `context.Properties[sawIt]` to null in the same branch that cancels and removes the pending operation. Clearing it only there keeps the current early-return behaviour for appearances that follow a load that already completed. I also update the comment in `OnViewWillAppear` to describe this.

A test should cover two cases. Appear, disappear mid-load, appear again: a new load should start. Appear, let the load finish, disappear, appear: no new load should start.